The mission select dialog no longer builds: its reward labels for Energy, UpgradeTokens and Credits call the shared credit formatter with an argument name the formatter no longer takes. The dialog should compile again and keep showing each reward as a "+" followed by the count formatted with no decimals, consistent with the other screens.

In `MissionSelectDialog`, each reward case turns on its label and sprite and sets the text to "+" plus `Engine.Util.CreditFormat(reward.Count, decimalFormat: Engine.Util.DecimalFormat.NoDecimals)`. The newer views, such as the lobby secondary resource display, the hi-lo bonus and the pyramid bonus, call `Util.CreditFormat` unqualified after `using Engine` and pass `Util.DecimalFormat.NoDecimals` as the fourth positional argument. That suggests the formatter's decimal-format parameter is now named `decimals`, so the old named argument `decimalFormat` breaks the build.

I will keep the named-argument style and switch to `decimals: Util.DecimalFormat.NoDecimals`. Naming only that argument leaves the two boolean flags at their defaults, so I don't have to guess which flags this dialog should set. I also drop the `Engine.` qualifier to match the other callers. I still need to confirm this file imports `Engine`, or that an unqualified `Util` resolves to the same class. The three cases should stay identical apart from which label they fill. A check should confirm that a reward count renders as "+" followed by the whole number.